Several source files in the KDS Android app carry using directives for namespaces they no longer reference, such as charting, Xamarin.Essentials, tabs and view pager. This clutters the headers, produces IDE warnings, and hides which packages the app actually depends on. The headers should list only what the code uses.

This file imports Microcharts, SkiaSharp, a `Entry = Microcharts.ChartEntry` alias, AndroidX.ViewPager.Widget, Google.Android.Material.Tabs, AndroidX.Collection, Xamarin.Essentials, AndroidX.Preference and Xamarin.Google.Crypto.Tink.Signature. I believe none of them is referenced in the body any longer, so I am dropping them. The other imports stay as they are, including `Color = Android.Graphics.Color`, System.Drawing and Android.Content.Res. The same cleanup applies to the neighbouring files, which still have stray Xamarin.Essentials, FloatingActionButton, Flexbox, AppCompat menu and AndroidX.Core.View usings, plus a `Platform` alias.

The main risk is that the `Entry` alias or a bare type name, such as `Preferences` from Xamarin.Essentials or a SkiaSharp type, is still used somewhere in the file. A second risk is that removing an import changes which type an unqualified name resolves to. The compiler will catch the first case. Removing Xamarin.Essentials could also affect `Platform.Init` calls, so I still need to check those. I am removing imports only, not package references, because that is a separate decision. The test is that the solution builds with no new errors and the app still starts and shows its screens.